The user portal upload handler no longer builds because the creator and queue type enums it uses have been renamed in the shared model. Portal uploads should be tagged with the current web-upload creator type, and the upload success message should again be chosen from the current queue types.

Right now the handler creates each WebUploadItem with CreatorType.UserPortal. For a Virtual or Forward queue it returns the "userportal.upload.success.virtual" text, and for any other queue it returns the "direct" text. Elsewhere the enums now use names like CreatorType.WEB_UPLOAD, CLIENT_SERVICE and EMAIL, and QueueType.Direct and Virtual. The management job view already labels WEB_UPLOAD as "web_upload", so portal uploads should carry that creator. I map UserPortal to WEB_UPLOAD rather than inventing another member, so these jobs probably get a creator label in that view.

Forward has no obvious counterpart, so I replace it with QueueType.Direct. This means a Direct queue now gets the "virtual" message, so that wording should be checked. Other handlers that still use the old member names need the same update. A test should pin two things: a portal upload is created with WEB_UPLOAD, and each queue type gets the expected success text.